Several form tests reach into private event handlers by name, for example `btnAttSave_Click_1`, `gdvTrainerAttendance_CellClick` and `funShowBatchTimeTable`, and call them directly. They stay green even if a button is not wired to its handler, sits on a tab page that is not shown, or is disabled, so they do not prove that a user could actually do what they test. The tests should drive each form as a user would: click the real buttons, click grid cells, and pick tabs and radio buttons. Checks of saved data should look at what a freshly opened form shows.

Today these tests use `Call` to invoke handler methods on the form by reflection. They pass a sender and event args they make up. The test therefore depends on the designer's method names, such as the odd `btnAttSave_Click_1`, and never checks that the handler is subscribed to the control's event. A handler could be unhooked, or the button could be unreachable, and the test would still pass.

The fix is to go through the controls. I want `Click(frm, "btnSave")` to find the button field and click it as the UI would. For grids, `Raise(Field(frm, "gdvTrainerAttendance"), "OnCellClick", args)` invokes the control's own protected `On...` method, so every subscribed handler fires with the real control as sender. The other test file already needs the same pair, and it replaces a hand-written `typeof(Control).GetMethod("OnClick", …)` with `Raise`. I keep the helpers shared rather than repeating the reflection in each test. I raise events on the control instead of keeping `Call` with a corrected sender, because only the control's event path shows that the handler is wired.

Going through the UI brings in conditions the tests used to skip. A button on a tab page that is not selected is probably not treated as clickable. So in the user test I select `tabControlUser` index 1 before saving a role, and the timetable test now checks `rdbBatchTimeTable` and clicks `btnGo` instead of calling `funShowBatchTimeTable`. In the settings test I go back to tab 0 and then to tab 1 again before typing port 3. Coming back to the GSM tab is how a user returns to it, and whatever the tab change does to the shown port then happens before the typed value goes in. The test name changes to say what it now covers: the shown port is saved first, then the typed one. I drop the `CreateSMS` read-back from this test. It exercises a different class from the form under test, and whether that path is covered elsewhere still needs a look.

In the trainer attendance duration test, I click the cell, set the hours, save, and then assert on the same grid. That checks only the form's memory. I split it so that a second `frmTrainerAttendance` is opened after the save. There the cell at column 2 is clicked, and "Morning" and 2.5 must come back from stored data. This is the real proof that `btnSaveDur` saved anything.

For the timetable report, the old loop closed every `frmStdRecipt` it found, so zero reports or two reports both passed quietly. Using `Single` and then closing it pins that exactly one report opens after the worker finishes. The wait loop on `GlobalClass.showProcess` and the `processing` form stays as it is.

The tests should pin down that each action works through its visible control. That means saves report their existing messages, such as "User Saved Successfully." and "Permissions saved successfully.", and the saved rows read back as before: the `Configuration` row with GSM and port 3, the `BatchDays` row, and the role permissions. The batch search double-click goes through `grdbatch`'s `OnCellDoubleClick` and still opens exactly one `frmBatch` with its subject, instructor and days filled in. If any of these fail after the switch, that exposes a wiring or reachability gap that the old direct calls were hiding.